Once a temperature-history write fails, for example because the Data folder does not exist yet, later writes never succeed, even after the folder exists. The temperature history is then silently lost for the rest of the session. A failed write should not stop later writes from working.

SeldeNexModel.QueryDeviceTempratureAndSaveToFile2 saves a SmartkateTemprature record to history.temp under Global.App_path's Data folder. When the folder is missing, the write fails and the method returns false, which is fine. The problem is what the failure leaves behind. The symptom points to a lock or busy flag that is taken before the write and not released on the exception path, but I still need to check the method body. If it is a Monitor lock, a failure on one thread would leave it held and block every other thread. A reentrant lock could hide that when the retry happens on the same thread. That is why the failing call in the test runs on its own thread and is joined before the retry.

The fix is to release the lock or flag in a finally block, so the failure path cleans up the same way the success path does. I am not going to create the Data folder automatically. That would change when the method reports failure, and the test still expects the first call to return false rather than throw. The test should pin down three things: the first write, made on another thread, returns false; after the folder is created, a write on the test thread returns true; and history.temp then exists.